In the gateway device-kind setup, the index of the BOOLEAN device kind sits in a variable called `dd`. The name says nothing about what it holds, so that block is harder to read and maintain than its neighbours. It should get a descriptive name, and behaviour must stay exactly the same.

The code loads the device kinds for this gateway kind into DevKinds, then uses FindIndex to look for the entry whose HiLevellDataFormat is "BOOLEAN" and stores the result in `dd`. If the index is below zero, it creates a new BIGDeviceKindDB. Otherwise it reads DevKinds[dd].ID into DevicekindBoolean. The INTEGER lookup just after it uses `idx`, which is also vague, but I'm limiting this to the boolean block. I'll rename `dd` to `booleanKindIndex` so each use says what it holds.

This is a pure rename. The FindIndex predicate, the `< 0` check and the indexing stay the same, so nothing new can go wrong. I need to check that every use of `dd` inside the method gets the new name, both the condition and the else branch, and that no other local already uses that name. The same cleanup could later be applied to `idx` and the other format lookups. There is no behaviour change to test beyond the build passing. Any existing test that covers both the found and not-found boolean kind cases should still pass unchanged.